When a sigla is being installed on this PC and it already has a local installation, SiglaRoot can return the wrong folder: any local folder chosen in the paths takes precedence over the existing installation's recorded root. An installed sigla should always resolve to its installation's root, with the chosen folder used only for a new one.

Today, on the local branch, SiglaRoot first returns Paths.gisrootLocalpath whenever it is non-empty. Only when it is empty does it look in ActiveGIS.Installazioni for InfoSiglaToInstall.Nome and return that installation's GiSLocal.GisRootPath. Failing both, it falls back to InfoSiglaToInstall.RootPath. So if gisrootLocalpath holds a value while an existing sigla is being updated, we point at that folder instead of where the sigla really lives. The order is the bug. I will check the installations dictionary first and consult gisrootLocalpath only when the sigla is not yet installed. The final fallback and the whole server branch stay as they are. The doc comment needs rewording to match.

The edge case is a sigla present in Installazioni together with a different non-empty gisrootLocalpath: the installation root must win. A new sigla with gisrootLocalpath set should still get that folder, and a new sigla with it empty should still get InfoSiglaToInstall.RootPath. I would pin all three cases in a test. Callers that relied on the old precedence probably need a look.